Passwords are now kept as salted hashes in the User table instead of plain text. The test helpers still insert users with their plain password, so every test that signs in as a seeded user fails. Seeded users need to be stored the way the site stores them, and still sign in with the plain password the test gives.

The ad and postback helpers also always send "photo.png" and a fixed description. New tests need to choose the uploaded file's name and the ad's description to check how the site handles them. Existing callers must keep working unchanged.

Today AddUser writes the password parameter straight into User.password alongside a Client row and an image folder. Sign-in on the site no longer compares that column in SQL. GetUserByLoginAndPassword now loads the user by login and calls CheckPassword. That method splits the stored value on ':' and expects exactly two Base64 parts, a salt and a hash. It recomputes PBKDF2 with SHA-256, 10000 iterations and 32 output bytes, then compares. A plain "pass1" has no colon, so the check fails quietly and the user looks unknown. Every test built on AddUser and then signing in breaks for that reason alone.

The fix is to have AddUser store the same "salt:hash" form. I'll write a small private hashing routine in the test helper instead of reaching into the site's HashPassword. The tests talk to the site over HTTP and to the database directly, and the format is small enough to reproduce. In the test project I can use the one-shot Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes, while the site uses the instance-based API. Both must produce identical bytes. The parameters have to match CheckPassword exactly: 10000 iterations, SHA-256 and a 32-byte key. Any mismatch gives no error, only a failed sign-in, so I'll copy them carefully. Base64 never contains ':', so the split stays unambiguous. AddUser keeps its signature and callers still pass the plain password.

The form helpers need more freedom for the new tests. SendAd gets an optional description and an optional file name. A null description falls back to "Описание " + title and the file name defaults to "photo.png", so today's calls send exactly what they did before. PostBack takes its control values as object. A plain byte[] still goes up as photo.png, and a (byte[], string) tuple sends the bytes under the given name. The boxed ValueTuple can be matched by pattern, so I'll test for it after byte[] and before the cast to string. That order keeps the existing string branch intact. Any other value type would still throw on the cast, as it does now.

Other code still needs a look. Tests that checked a password in SQL, such as one joining on password = 'pass1', must stop doing that. The registration test already drops it and checks instead that the stored value differs from the plain one. Any fixture or seed data that writes plain passwords directly, outside AddUser, probably has the same problem.

Tests should confirm three things. A user made by AddUser can sign in through the authorization call with the plain password. The stored password is not that plain text. A file sent through SendAd or PostBack with a chosen name reaches the server under that name. The default calls should still send "photo.png" and the old description.